The mapping from each value type a packet carries (string, int, long, bool, byte, byte array, DateTime) to its tag is written out separately in every AddParameter overload and again in SetParameter. That makes it easy to pair a value with the wrong tag. Each value should get its tag from one place, and callers should still add values directly.

Right now the command builder has seven AddParameter overloads. Each one builds a GraphoPacketValue with a hard-coded GraphoPacketFormat tag. SetParameter does the same thing again for strings. The tag choice lives in the builder, not with the value type, and every new place that builds a parameter has to repeat it. I want GraphoPacketValue to own that mapping through implicit conversions from each supported type. Then AddParameter can take a single GraphoPacketValue, and SetParameter can simply assign the string. The builder no longer needs System for DateTime.

The risk is overload resolution. With one parameter type, existing calls now go through the conversions, so each argument must still get the same tag as before. A byte should still pick the byte conversion, not int, because an exact match wins. A null string or byte array is ambiguous, so calls that pass null probably need a look. I also need to check the other callers of these overloads. A test should pin the tag produced for each of the seven types, and check that SetParameter at index 0 still stores a string tag.